The public discovery types in Pelrimex.Common are misspelled: the hardware entry and response classes are called "Dicover…" rather than "Discover…". The typo shows up in every method that returns discovered boxes, in the design-time FennoTro picker, in the runtime API (DiscoverBoxes, ResolveBox), and in debug log output. It makes the API awkward to find and search. Please rename these types to DiscoverHardware and DiscoverResponse, update the log text to match, and keep discovery and resolution working exactly as they do now.

Discovery sits behind two static entry points on iDiscover. Discover sends a DiscoverRequest with iDiscoverCode.Discover. Resolve sends one with iDiscoverCode.Resolve and a host name. Both call SendRequest, wait on the response object, and return what it collected. The response class is spelled DicoverResponse and each collected entry is a DicoverHardware. The same spelling appears in WaitResponse's debug message, in ParseResponse's return type, and in the private PrepareRequest signature. Nothing about the behaviour is wrong. The problem is that the two public type names carry a typo that every caller has to repeat.

The fix is a rename of DicoverResponse to DiscoverResponse and DicoverHardware to DiscoverHardware. Every reference in this file changes with it: the list field, the Hardware property, both DiscoverHardware constructors, the return types of Discover, Resolve, SendRequest and ParseResponse, and the PrepareRequest parameter. I will also correct the LiveDebug string so it reads "DiscoverResponse.WaitResponse: Message Receive.", at the same level 5, so log searches match the class name. The parsing logic, the code range check in the constructor, and the wait loop stay as they are.

I did consider keeping the old names as thin subclasses marked obsolete, so existing code would still compile. The classes are not sealed, so that is possible. It would leave two names for one concept, though. It would also make `as` casts and foreach loops over the returned arrays harder to read, since the arrays would be typed with the new name anyway. The callers I know of are inside this solution, so a clean rename is simpler. Those are the resolver that reads hard.Address, the runtime DiscoverBoxes and ResolveBox methods, and the design form that fills valueFennoTroName and casts SelectedItem back. I will update each of them in the same change. Other projects may reference these types too, so I still need to search the whole solution for "Dicover", including designer files and any XAML or config that names the type by string.

One real edge case is serialization. DicoverHardware is marked Serializable and implements ISerializable with a custom constructor that reads "HardwareHeader" and "HardwareFields". The member keys do not change. The type name does, and formatters that record the type name will not map old payloads onto the new class. If anything persists these objects, for example saved designer settings or a cached box list, then old data may probably fail to load. I need to check whether such persistence exists. If it does, a SerializationBinder mapping the old name to DiscoverHardware is the least invasive bridge.

Reflection and late binding are the other place a rename can silently break, because a type name held as a string does not fail to compile. I will grep for the old spelling in string literals as well as in code. The enum-like identifiers iDiscoverCode and iDiscoverProduct are already spelled correctly, so they stay untouched.

For testing, the main guarantee is that the solution builds with no remaining "Dicover" identifiers. Beyond that, a test should check that Discover returns a DiscoverHardware array and that Resolve returns a single DiscoverHardware whose Address is populated, using a canned response buffer passed to ParseResponse. A round-trip through the ISerializable constructor should preserve the header and fields. The debug message text should also be checked against the corrected name.